When a sketch dimension is drawn with its label turned off, the rotated transform is left on the Graphics object, so anything drawn afterwards comes out skewed. Several drawing objects also leak each time. Copies of a dimension also lose its direction, drawLabel and drawText settings.

Right now the draw method saves g.Transform.Clone() into orig, builds t_matrix to rotate about p1, and puts the result on g. It only sets g.Transform back to orig, and only disposes t_font, inside the drawLabel branch. When drawLabel is false the rotation stays on g for every later draw call, and the font is never freed. The clone in orig, t_matrix and newM are never disposed either. The fix is to restore the transform after the branch so it happens on both paths. Then I dispose orig, t_matrix and t_font there, and dispose newM inside the branch, where it is probably created. Reading g.Transform already returns a copy, so the extra Clone() only made a second matrix that nobody freed. Dropping it is enough.

Separately, the copy method sets border, resizeText and adjustDistance but not direction, drawLabel or drawText. I add those three. A test should draw with drawLabel off and check that g.Transform equals what it was before. It should also copy a dimension and compare the three fields.